The mill and companion code has become hard to follow because many names no longer say what they hold. In the mill's live sweep, a local for a crop's network view shadows the mill's own view field. The offline sweep spells the auto-replant key as a bare string rather than sharing the mill's constant. Several helpers and locals have vague names. The companion code still calls the sword-wielding warrior an "archer" throughout. I want the names to match what the code does, with no change in behaviour, and existing worlds and their saved prefab names must keep loading.

In the mill's live sweep, each Pickable found near the mill gets a local named nv holding that crop's ZNetView. A comment admits that this local shadows the mill's own nv field for the rest of the loop body. The code then claims ownership, invokes RPC_SetPicked, or destroys through that local. It is correct today, but anyone editing the loop later could reach for the mill's view and silently get the crop's, or the other way round. Renaming the local to cropNv removes the shadowing, and the warning comment is no longer needed.

The offline path, Work(ZDO mill), reads the replant flag with mill.GetBool("VR_MillAuto", false), while MillPiece keeps the same key privately as AutoKey. Two copies of one persisted key can drift apart. I will make AutoKey internal and read it from the offline worker. The string value itself does not change, so mills already saved with the flag keep their setting.

The rest of the offline sweep needs smaller renames. Mine(ZDO) becomes IsMine, so it reads as the predicate it is: an unowned ZDO, or one this server owns. The local sibling holds the prefab looked up by hash and has nothing sibling-like about it, so I will call it prefab. I still need to confirm that the enclosing class has no field of that name, so the rename does not bring back the shadowing I am removing elsewhere. sameWild decides whether the ZDO is the pickable itself, either by stable hash of pickableGo's name or by prefab identity. It becomes isPickableItself, which matches the comment above it. None of these renames touches a condition, a bound, or the per-tick cap of 12 regrowing crops in the live sweep.

The companion side carries the same problem on a larger scale. The prefab built from the skeleton gets a sword via FindBow, is named "Warrior" in game, and is returned for the "warrior" kind. Yet the field, the property, the CompanionBrain flag, the builder method and the IsEnemy patch all say archer. The FollowTeleport comment and the enemy-patch comment repeat the wrong word. I will rename all of these to warrior or sword. One edge case matters here: the prefab's name string is what ZNetScene registers and what saved companions refer to. So WarriorName keeps the value "VR_CompanionArcher" and only the identifier changes. Changing that value would orphan every companion already in a world.

While in there, the companion-died message casts the Humanoid to Character just to read m_name, which the Humanoid already exposes. I will drop the cast. In Loaded, the list built from brains whose VR_Owner matches the local player is called recorded. It holds what is actually spawned, though, and is later compared against the recorded ids, so spawned is the honest name. Other uses of CompanionBrain.Archer and CompanionPiece.Archer across the project, such as CompanionAi's per-frame hand-off, probably need the same rename. I will let the compiler find them.

For tests, the existing companion test that checks prefabs are registered under their names should now assert that CompanionPiece.Warrior is the same object ZNetScene returns for WarriorName. Since that name is unchanged, the test also pins down save compatibility. On the mill side, a useful check is that a mill ZDO with the flag set under MillPiece.AutoKey is treated as auto-replant by the offline Work path.